The menu tests only check the leaderboard with a handful of friends. Nothing covers a leaderboard with more entries than it has rows. With eleven friends plus the player, the screen should show the first page: the top ten by score, in order, each row ranked and filled in, with the rest left off. This is the case real players with many friends will hit. Separately, the test setup reaches into the Tapjoy plugin's private static events by reflection to clear leftover subscriptions. Resetting the plugin should be enough to give each test a clean start.

The leaderboard test today copies the bundled friends.json into a temporary file, points FacebookAndroid.dataFile at it, and boots the host. It then taps Leaderboard, Connect twice (sign in, then grant publishing) and Refresh, and runs for a second. It uses a copy because posting a score writes into the data file. It checks the order of three names and their ranks and scores, and that neither Connect nor "Loading..." is still drawn. All of this sits inside one try/finally, so a second leaderboard scenario would mean duplicating the whole sign-in sequence.

I want that sequence in a static helper that takes the friends JSON as a string. It writes the string to a unique temp file, runs the taps and the refresh, and deletes the file in the finally. The existing test then reads friends.json itself, sets HighScore to 150, and calls the helper. Its assertions stay as they are. Passing the JSON as text, rather than a path to another bundled fixture, lets the new test build its data inline, and the temporary-file reason carries over unchanged.

The new test builds eleven friends, ids 2 through 12, named F2 to F12, each scored at ten times its id under the YOUR_FACEBOOK_APP_ID key. The player "Me" has no score entry and HighScore is not set, so the player probably sorts last. That makes twelve entries for ten rows. Sorted descending, F12 at 120 should be rank 1, and the tenth row should be F3 with caption "10" and score "30". F2 and the player fall off the page. I check the first row through the drawn labels, as the other test does, and read the tenth from the LeaderBoard screen's _UiItems. There I take the visible LeaderBoardTemplate items and assert there are exactly ten, and that the last one's _Caption, _Name and _highscore are "10", "F3" and "30".

Checking the item fields, not only the drawn output, matters because the boundary is where off-by-one errors hide. A row count of eleven or twelve, a tenth row holding F2, or the player forced onto the page would all show up there. The list also has to be truncated after sorting; cutting it first would drop the wrong people. Whether the leaderboard code already handles more entries than template rows still needs a look. If it indexes rows by entry it will probably fail here, and that code has to be fixed too.

The constructor currently clears every non-public static delegate field on TapjoyPlugin by reflection. The reason is that screens from earlier tests stay subscribed to the plugin's static events, since nothing calls OnLeave at unload. That is fragile: it depends on private field layout and hides the leak from anyone reading TapjoyPlugin.Reset. I want Reset itself to drop those subscriptions, so the loop can go, along with the now-unused reflection. This only holds if Reset really does clear them, and I need to confirm that in the plugin stub before relying on it. Otherwise handlers from earlier tests' screens will fire during later tests.

The rest of the constructor stays as it is: Runtime.Reset, the log writer, FacebookAndroid.Reset with an empty dataFile, and the Twitter reset. The helper sets dataFile itself, so each leaderboard test picks its own data and nothing leaks between them beyond what the resets already cover.